The CreateFeatureHandle escape class cannot be used on its own. There is no way to build one for a given attached display and feature ID, and nothing frees its native in/out buffers when it goes away. Callers need to construct it directly and have its unmanaged memory cleaned up.

Right now CreateFeatureHandle only declares its fields and the accessor region. There is no constructor that allocates the CreateFeatureHandleIn/Out buffers, fills in the header with EscapeFunction.CREATEFEATUREHANDLE, sets lFeatureID and issues the call. There is also no cleanup, so the unmanaged buffers would never be released. The other escape wrappers (IsFeatureSupported, GetFeatureInstanceHandles, BiosInfo and the rest) are getting the same shape. So I follow that pattern: an unsafe constructor taking the display name and feature ID, a finalizer, and a private Release that frees both buffers through Escape.FreeBuffer and nulls the pointers. Keeping all the classes the same beats a one-off design here.

Release sets mpoIn and mpoOut to null. That only helps if Escape.FreeBuffer accepts null, which still needs a look. Also, if Escape's constructor or Call throws partway through, the finalizer still runs on a partly built object, so FreeBuffer may see a null pointer. A test should build the object against a display and check that the header carries the right function code and sizes and that lFeatureID is passed through.